Disposing the custom title retriever can hang. When the rules file changes and the retriever's change handler is waiting for the retriever's lock while the retriever is being disposed, stopping the file watcher never returns, and shutdown or reload freezes. Stopping the watcher has to finish even while a change is being handled. Separately, once a process's jump list file changes, document lookups should reflect the updated list and not keep a stale path.

Right now `CustomTitleFileWatcher.OnFileChanged` takes `syncRoot`, checks that `fileWatcher` is still set and that the event's full path matches `filePath` ignoring case, and calls `RaiseChanged` while still inside the lock. The retriever subscribes to `Changed`, and its handler probably takes the retriever's own lock. Its Dispose holds that same lock while calling `Stop`, and `Stop` probably needs `syncRoot` too. So the event thread holds `syncRoot` and waits for the retriever's lock, while the disposing thread holds the retriever's lock and waits for `syncRoot`. Neither can move.

I only need `syncRoot` for the check, not for the raise. I'll compute a `changed` flag under the lock and raise after leaving it. That keeps the guard that drops events arriving after `Stop`, because that decision is still made under the lock. One event can now slip through if it passes the check just before `Stop` runs, so handlers must tolerate one late notification. That seems acceptable. The other option, making the retriever release its lock before stopping, would fix only this one caller and leave the trap for any other subscriber.

The test should reproduce the deadlock directly. I'll start a watcher on a rules file under the test data folder, write to the file, and use a handler that signals it has started and then blocks. Then I call `Stop` on another task and assert it completes within 5000 ms before unblocking the handler. I'll also extend the jump list test: rewrite the list that answered for notepad, push its last write time forward, and assert the newer path is returned.